The world map shows nothing where cities and events belong. The storage's building and event-object lookups always come back empty, so no city of any type (1–6) and no hire, exchange or siege event can be placed. Each lookup should return the right scene template for its id so the map can be filled in and played.

Right now GetBuilding and GetEventObject on Storage both return null whatever id they get. Anything that places map objects by type therefore has nothing to copy. The fix I want is for Storage to hold two public lists of GameObjects: one for cities, indexed by city type, and one for events, in the order hire, exchange, siege. The scene setup fills these with templates, and the setup code is changing alongside to do that. The ids are 1-based, so each lookup returns list[id - 1]. It returns null for an id of 0 or below, or above the list's Count, so a bad id gives null and not an exception. That keeps callers' existing null handling working. A dictionary keyed by id would also work, but public lists are simpler for the scene to fill, and the order of the types is fixed anyway.

A test should check that ids 1 through 6 resolve to distinct city templates and 1 through 3 resolve to the event templates. It should check that 0 and an id past the end give null. Ideally it also checks that cities and events actually appear on the map after login.